In the generators-power audio event, the main sound and the loop sound drift to the wrong levels whenever the bus volume changes. After any bus update, both sources play at the loop clip's volume times the bus, not at their own clip volumes. A state change that fades in a new main clip, or mutes the main source with a "NULL" clip, also changes or silences the loop on the next bus update. Each source should keep its own authored clip volume under bus scaling, so that mixing the bus never flattens or mutes the other sound.

Right now the event stores one clip volume in `volume`. On startup the main clip writes it, and then the loop block runs. If the loop clip isn't "NULL", it sets its own source to `info1.volume * busVolume` and also overwrites `volume` with `info1.volume`. `AdjustVolumeFromBus` then sets both `audioE2_4_GeneratorsPower_Asset` and `audioE2_4_GeneratorsPower_loop_Asset` to `newVolume * volume`. So the first bus change puts both sources at the same level, taken from the loop clip. The state-change path makes this worse. The fade-in assigns `volume = info.volume` for the new main clip, which silently changes the level the loop gets on the next bus update. The "NULL" branch sets `volume = 0`, which then mutes the loop as well as the main source.

The cause is one field shared by two sources. One option the code hints at is reordering so the main clip writes last. That would only swap which source is wrong. Another is reading the current volume back off the AudioSource. That breaks as soon as a fade leaves the source partway or at 0. A second private field, `loopVolume`, set only from the loop clip and used only for the loop source in `AdjustVolumeFromBus`, keeps each level independent. `volume` stays owned by the main source. That way the fade-in and the "NULL" mute in the state coroutine affect only the main clip. I need to update the comments there, since they currently describe the loop being dragged along.

Edge cases follow. If the loop clip is "NULL", `loopVolume` stays at its default of 1.0, so a bus update would set that idle source to the bare bus volume. That is probably harmless, but worth a glance. I also need to check whether anything else in this class, such as a loop-side state handler or stop/fade-out code, reads `volume` and meant the loop. Sibling events with two sources have the same pattern, and each needs its own per-source field in the same way. Examples are the lady-walk loop, the cars start clip, the scanner scan sound and the rat scared-on-elevator sound.

A test should set a main clip volume of 0.8 and a loop volume of 0.6, then apply a bus volume of 0.5. It should assert main at 0.4 and loop at 0.3. It should then fade in a different main clip and apply another bus update, checking the loop still follows 0.6. Finally it should switch the main clip to "NULL" and apply a bus update, checking that only the main source is at 0.